Several hall behaviours break once the game has been used for a while. A fresh hall's achievements window does not page, because only the first window ever sets itself up. When some rooms are hidden, the room-list slots that have no room left keep the text, icons and clickable state of an earlier list. A message-box callback cannot open a follow-up box. A window whose scale animation last ran in reverse does not close when it should. The time-prize label should read "0/5 局，打满领奖励" instead of a bare count. These should all behave correctly on every visit.

In `UIFrmAchieve`, `IsInit` is static. The first window looks up its page controls and binds its buttons, and every later instance skips that work. A hall built a second time therefore has an achievements window whose page-down button does nothing. The existing test papers over this by resetting the static through reflection before it runs. I want `IsInit` to be a per-instance field. Then the reflection hack and the `System.Reflection` using can go, and the test can open a second `Kit` and check that paging reaches "2/2".

Once each instance initialises itself, stale windows become a concern. The window subscribes to `MessageLogic.event_DecodeMsg_2_60`, and a destroyed one would stay hooked to that static event. I'll add an `OnDestroy` override that calls the base and then unsubscribes the handler.

In `UIFrmRoom`, the slot-filling loop stops at `count`, and the state pass stops at `index`. Every slot beyond those points keeps whatever it had before, so a hidden room leaves a ghost slot that is still enabled. Adding a guard at each click site would be the wrong place to fix this. It is simpler to clear every slot from `count` up to `btnRoom.Length`: blank `roomLable`, `roomDesc` and `RoomDiJin`, and turn off `roomImgBei` and `roomImgBuFengDing`. In the state pass, slots from `index` onward get `roomImgBtn.IsEnable` and `roomBoxCollider.enabled` set to false, which matches what happens when there is no room list at all. The comment that describes the old "keep whatever state" behaviour has to change to match. The edge case I care about is two visible rooms for three slots. The test hides "Rich" by rewriting its `roomState` to -1 and then asserts that `btnRoom2` has both its collider and its button disabled. The existing case, where a slot after a hidden room enters and tips its own room, must keep passing.

The remaining items live in files I still need to open. For `HallMsgBox`, the callback is probably invoked before the box hides itself, so a box opened from inside the callback gets closed straight away. Hiding first and then invoking should fix it. The test chains a "离开房间？" box into an "已离开" box and expects `called` to end as "cancel,ok,next". For `UIAniTransform.Begin`, I suspect the tween keeps the reversed direction from its last run. `Begin` should always start it playing forward. The test opens `GameRule`, calls `Begin` with the component's own duration, from and to values, and expects the window to be shut after half a second. The time-prize label format needs changing wherever that text is built.

The tests should pin down each of these visible outcomes rather than the internals: slots are disabled, a second hall's window pages, the follow-up box text and the accumulated callbacks are correct, the window is closed after the step, and the label reads exactly "0/5 局，打满领奖励".